Comments in PBXSessionHelper point readers to internal bug numbers (47309 and 44693). These mean nothing to anyone outside the old tracker. The comments should say in plain words why the retain list exists and why the disposed-socket case is handled, without ticket references. Code behavior must not change.

PBXSessionHelper keeps a static retainList, guarded by retainObject, so it can release connection objects of clients that are no longer alive. Two comments label this with "Bug 47309", once at the field and again above the accessor functions such as getRetainList. Further down, a catch for System.ObjectDisposedException calls session.setConnected(false), and its comment says the "This Socket has been closed" message is probable, citing "BUG 44693". Those numbers point into a tracker readers probably cannot reach, so the comments explain nothing and date the code.

I'll rewrite the field comment to state the purpose directly. I'll drop the duplicate bug line above the accessors, because the "List<String> functions used to reference the retainList" comment already describes them. I'll fold the catch comment into one line that keeps the "(probable)" hedge. This touches only comments, so there is no logic to test beyond making sure the file still compiles.